Reading the invoice summary rows off the grid fails when the first charge row has no amount. Charges02 to Charges05 already treat a null amount as 0, but Charges01 does not. The net-amount row's TotalAmt01 fallback also misses a cell holding an empty string. A blank first charge or net amount should read as zero instead of aborting the read, and the other forms with the same read should agree.

The read walks the summary rows at fixed offsets from the end of dataGridView1, taking the amount from column 55. For Charges01, at Rows.Count - 32, it calls Convert.ToDouble on Value.ToString() with no check. A null cell throws there and ends the read, while the following charge rows fall back to 0 on null. For the row at Rows.Count - 33, GNetAmt is only set when the cell is non-null and non-empty. TotalAmt01 is set to 0 only when the cell is null, so an empty-string cell misses that branch. I widen that test to include an empty string, matching the GNetAmt guard just above it.

For Charges01 I copy the Charges02 pattern and map null to 0. I use an inline conditional so the assignment stays one statement. I keep the null-only check rather than adding an empty check, so Charges01 behaves like its neighbours. The same code is repeated in GInvoice, GVoucher, GInvoiceR and both Order forms, so each needs the same edit. Comments there that call Charges01 unguarded, or list the null-to-0 rows as starting at Charges02, need rewording to include Charges01. A test should pin down three cases: a null Charges01 amount gives 0, a numeric one converts as before, and an empty net-amount cell gives TotalAmt01 of 0.